The project service code is full of explicit casts that do nothing. Almost every call to HCloner.DeepCopy is wrapped in a cast back to the type that went in: PSRs, jobs, PS modes, application results and the application template. The calculation, PMU and common-interfaces code has the same kind of noise in other places. These casts make the code harder to read, they trigger redundant-cast warnings, and they suggest a type conversion is happening when none is. Please remove the needless casts without changing any behaviour, so the code reads plainly and builds without these warnings.

Each delete-and-shift loop in this service follows the same pattern. It walks slots from the removed index up to `ca - 1`, deep-copies the next element down, nulls the last slot and resizes with HCloner.ResizeMe. The loops for PSRs, jobs and PS modes all do this, while the application-results loop decrements NoApplicationResults instead of calling ResizeMe, and every copy is written as `(PDP_CONFIG.PDP_CONFIGApplicationsPSRsPSR)HCloner.DeepCopy(...)` or similar. The same wrapping appears in the template copy, the PSR and job duplication, and the creation of a new PSR or job from `template_applications`.

The casts look unnecessary. Other code already assigns the result straight to a typed variable, for example `Calculation tempCalc = HCloner.DeepCopy(m_NewCalculation)`. So DeepCopy probably returns the static type of its argument, likely as a generic method. If so, casting the result back to the argument's own type is an identity conversion. It costs nothing at runtime, but it adds clutter and makes the analyzer report redundant casts. The right fix is to drop the casts and leave the calls themselves alone. I won't add helpers or change DeepCopy's signature, because the current signature is exactly why the casts are redundant.

I need to check a few spots before treating any of this as purely cosmetic. The `as Calculation` forms in the calculation presenter differ from a hard cast only when the type doesn't match. With a typed return that can't happen, so removing them is safe. In the common-interfaces code, `DeepCopy((object[])satAn.Items)` is the trickier case. Removing the cast changes the inferred type argument from `object[]` to whatever array type `Items` has. I need to confirm that no other overload takes over and that the array branch that hands each element to Process behaves the same, since the comment there depends on it. In the PMU service, `(PDP_CONFIG.tMeasurement)` on `statistics.Items[i]` can only go if `Items` is already typed as that element.

Literal casts are the other area to verify. `new PMU((Int16)0)` becomes `new PMU(0)`, and `new Operand((uint)0)` becomes `new Operand(0)`. A constant zero converts implicitly to short or uint. But if PMU or Operand has an `int` overload, overload resolution would quietly choose it, so I have to check the constructor lists. `(Int16)...RefUnitTypeId` is only redundant if that property is already Int16. `(string)EBCalcName.Text` and `((TextBox)calcFormEntry).Text` depend on the declared types of those members. `(Measurement)` and `(Calculation)` on the `AllMeasurements` and `AllCalculations` lookups depend on how those collections are declared.

Semantics otherwise stay the same. The loop bounds, the nulling of slot `ca - 1`, the ResizeMe calls, and the later assignments such as `psrID = (int)new_id` and `Output.refID = new_arid.ToString(m_Ci)` are all untouched. I'm keeping the `(int)` conversions on ids, because those are real narrowing conversions and not redundant casts. The line that creates an empty PSR right before overwriting it with the template copy is wasteful, but it is a separate matter and I'll leave it for now.

There isn't much new behaviour to test, so tests should guard against regressions. After deleting a PSR, job or mode from the middle of an array, the survivors should keep their order, the array should be one element shorter, and each moved element should be a separate instance from its former neighbour. Duplicating a PSR or job should produce a copy whose changes don't affect the source. A new PSR or job built from the template should not share references with `template_applications`. For the satellite-analog copy, `Items` should end up element-wise deep-copied and of the same array type. A clean build with no redundant-cast warnings confirms the rest.